After a new claim is created, the follow-up edit page (editclaimtabbed.aspx, or editclaim.aspx on the other path) is opened with DialogAction.Browser. Other places that open CTX pages, such as the tree view, use DialogAction.Default with an application and a list of strings. Opening a freshly created claim should behave like every other CTX page the add-in opens, so users get one consistent experience.

Today both claim-creation paths build the edit URL from GalteniaCTX_WebRoot, GalteniaCTX_DefaultCompanyID, newClaim.DataID and TransactionPart. They then call CTXConnection through Dispatcher.Invoke, so it runs on the dispatcher's thread and not the caller's. Both calls pass only the URL and DialogAction.Browser. CTXConnection is being reshaped as an instance method of OfficeGlobals, and the tree view now calls it without the OfficeGlobals argument. So these two-argument Browser calls stand out: they go down a different route from the rest of the add-in. I will pass DialogAction.Default instead, with no host application (null) and an empty List<string>. That matches how the tree view opens pages, apart from the application and the two trailing booleans. I am not adding a special case for the new-claim flow.

Passing null for the application is deliberate, because this code runs from a dispatcher callback and not from an Office host event. I still need to check that CTXConnection's Default path copes with a null application. I should also check what the two trailing booleans default to, since the tree view passes true for both. The SydeNia.AutoFiling and SydeNia.Forms usings probably serve nothing in this file any more, so I will drop them and confirm the build still resolves every type. A test should pin down that creating a claim, in both the tabbed and the plain branch, opens the right URL through the Default dialog path and on the dispatcher thread.